The block tests go through a `Move` helper in the level tests that only calls the shared `Drag`. The rule tests keep a private copy that forwards to it, and the menu tests call across classes to `LevelTests.Move`. That extra layer adds nothing and ties unrelated test classes to one another. I want every test to drag blocks with the shared drag helper directly, with that helper's comment saying how a block is grabbed. The aim lookup that finds the nearest object of a given name should also be tidied.

Today `LevelTests.Move(block, to)` just calls `Drag(block, to)`. Its only value is the comment about taking a block by the middle of its front face and aiming at a point on that face's plane. `RuleTests` has a private static `Move` that forwards to `LevelTests.Move`, and `MenuTests` calls `LevelTests.Move` for the move-sound check. Every call site passes a block name and a three-number point, which `Drag` already accepts. I will replace each `Move` call with `Drag` in level, rule and menu tests, delete both wrappers, and move the useful comment onto `Game.Drag`. That comment needs to widen to say `from` can be an object or a point. The point of doing it this way is that no test class depends on another just to reach a one-line alias. Keeping the alias in a shared place would still leave two names for the same action.

In the program's aim handling, the nearest-object search currently keeps `best` and recomputes `Centre(best)` and `Centre(o)` inside every comparison. I will track `nearest` as a float that starts at positive infinity, set `target` directly, and compute the centre and distance once per object. "Nothing named" is reported when `nearest` is still infinite. The comparison stays a strict less-than, so on a tie the first object found still wins. The name, active and in-front checks are unchanged. One difference is that the centre is now computed for every object, not only those whose name matches. That is probably cheap enough, but it is worth keeping in mind.

No behaviour should change. The existing tests are the check: the same positions, move counts, sound and star assertions should hold after the rename.